The tahsilat makbuz repository is one partial class spread over several files, and each part gets its database connection differently. Some methods call a static helper, others go through fields named `ehu`, `_baglantiFabrikasi` or `_db`, and there is only a single explicit constructor. So the class cannot be built cleanly from dependency injection, and tests cannot swap the connection source in one place. Every method in every part should open connections through one injected source. The public member names should also line up with the repository interface and its result types.

In this file, ListAsync, GetAsync, OlusturanIdByEvrakAsync, SaticiKoduByEvrakAsync, MikroMutabakatAsync and TeslimIsaretleAsync each open a connection through the static `SqlBaglantisi.CreateOpenConnectionAsync(ct)`. The other parts of the same partial class do it three more ways. One part has a constructor that takes a `SqlConnectionFactory` and stores it in `ehu`. Another uses `_baglantiFabrikasi`, and another uses `_db`. These are all one class. Only the `ehu` path is wired through the one explicit constructor, so I'd guess the other two fields are either never set or set in some way I still need to check. The static call in this file ignores whatever the container injects.

The root problem is that there is no single connection source for the class. My plan is to use one name, `factory`, in every part, most likely as a primary constructor parameter on one declaration of the partial class, and to delete the explicit constructor that assigns `ehu`. The code itself suggests another route: keep `ehu`, or some other existing field, and point everything at it. I don't like that option, because the name means nothing and it keeps a redundant constructor around. Leaving the static `SqlBaglantisi` in place is worse, because then this file still has a hidden dependency that DI and tests cannot replace. Once `_db` goes away, one file probably no longer needs `using IsYeriApi.Infrastructure.Setup`. I'll drop that import if nothing else there uses it.

While I'm in these files, I'll also align names with the interface. The tuple returned by ListAsync becomes `(Toplam, Sayfa)`, and CreateAsync returns `(InternalId, Sira)`. `BaglantiSartlariOkuAsync` and `BaglantiSartYazAsync` become `BaglantiSartiOkuAsync` and `BaglantiSartiYazAsync`. In BaglantiSartiYazAsync, the result mapping moves to the enum members `Silindi` and `Kaydedildi`. The interface and the `BaglantiSartiYazSonuc` enum probably change alongside this, and I still need to confirm that. Tuple element names don't affect runtime, but any caller reading `.Sonuc` or `.Id` by name will stop compiling. I need to find those call sites and update them.

Some behaviour must not move. In this file the connection stays in a synchronous `using var` block. Elsewhere, `await using` stays where it already is. I'm changing only the source of each connection, not how it is disposed. Command timeouts, the SQL text, parameters and the paging clamp all stay the same. The clamp treats page numbers below 1 as page 1, so the offset never goes negative. In BaglantiSartiYazAsync the rule is still that a scalar of 2 maps to one outcome and everything else, including null, maps to the other. The catch on `SqlNesneYok` stays as it is. The comment above that mapping still names `Yazildi`, so I'll check it against the new member names.

The registration site also needs a look. If the container registered the repository against the old constructor signature, or built `SqlBaglantisi` statically somewhere, it has to resolve the factory type that the primary constructor now takes. Any other class that instantiates the repository directly must pass the factory too. I also need to confirm that nothing else reads `ehu`, `_db` or `_baglantiFabrikasi`.

A test should pin down that every public method opens its connection only through the injected factory. One way is a counting or fake factory: call each method and assert it is used. Against a test database, ListAsync should still return the same total and page for page 0 and page 1, and BaglantiSartiYazAsync should still map a scalar of 2 and a non-2 scalar to distinct results. It's also worth a compile-level check that the class satisfies the updated interface, so the renamed methods and tuple names cannot drift again.